Disabling the tunnels and the print spooler goes through two different process-launching helpers, QuietNetsh for netsh and RunHidden for sc.exe. These hardening steps should start external tools the same way as the rest of the app, so their behaviour stays consistent and easy to maintain.

DisableTunnels turns off the 6to4, Teredo and ISATAP interfaces by passing argument strings to QuietNetsh, which probably hard-codes netsh. The spooler step calls RunHidden("sc.exe", "config Spooler start= disabled") after its try/catch. Two helpers that do roughly the same job mean duplicated launch logic. I'm moving all four calls onto RunExe with the executable named at each call: "netsh" for the three tunnel commands and "sc.exe" for the spooler. The argument strings stay exactly as they are.

Still to check: RunExe has to exist with an (exe, args) signature. It should keep the window hidden and not throw when netsh or sc.exe fails, because these calls used to be quiet. Once no callers are left, QuietNetsh and RunHidden can probably be removed, but I'll search the project for other uses first. A test should confirm that each command still reaches the right executable with the same arguments.